Page layout code for headers, footers, sections and columns gets each element's layout rectangle from a method named as if it only builds a rectangle. The call probably does more than that: it ties the element to the page it is laid out on. At the call sites it is hard to tell that a page relationship is being set up before the element is added to the page's collections, so the code is easy to misread or misuse. The method should have a name that states this, with page layout output left exactly as it is today.

Each page element here gets its layout rectangle the same way: header and footer columns, the page's first section, later sections, the single default column, and the columns built from a section's column list or from a plain count. In each case the code constructs a PageColumn or PageSection and immediately calls CreateRect(page). It then adds the element to page.Sections or pageSection.Columns, tags the rectangle, and anchors its edges with SetLeft, SetBottom or SetAngle. Since page is passed in, the call is probably not just a factory: it likely registers the rectangle with the page's layout. The name hides that, so a reader might take it for something side-effect free.

I plan to give the method a name that says it attaches the element to the page, and to update every caller. I considered keeping CreateRect and only adding a doc comment, but the confusion is at the call sites, where a comment on the definition doesn't help. I also considered splitting it into a plain create step and a separate attach step. That adds a second call that every caller could forget, and the rectangle is always needed on the page right away, so one call with a clear name fits better.

This is a rename and must not change behaviour. Each call keeps its position, before the element is added to the page's sections or columns and before the rectangle is tagged and anchored. The loops over cols and over n columns still create one rectangle per column. The definition, probably on PageColumn and PageSection or a shared base, has to be renamed as well. Any other callers need a search across the project so nothing still refers to the old name, including reflection or string-based references if there are any.

The compiler catches a missed call site. What a test should pin down is that laid-out pages come out the same: header and footer placement within the margin band, section rectangles (including the turned case for flipped vertical text), and column geometry for single, explicit and counted columns should all match what the code produces now.